In the level definitions, the block that builds the Saleen level group keeps its levels in a local dictionary named `bmw`, and a comment has to warn readers that lookups use the "Saleen" key and not the variable's name. This mismatch is confusing and invites mistakes when someone looks up or edits this group. The local variable holding the Saleen levels should carry the same name as the group it is registered under, so the code reads clearly without the warning comment. Behaviour, level data and the registered key must not change.

Right now the Saleen group is built into a dictionary called `bmw`. Six levels ("1 - Checkpoints", "2 - Lap", "3 - Lap", "4 - Race", "5 - Lap" and "6 - Race") are added to it one at a time while the index `i` counts up. The dictionary is then registered with `levelGroups.Add("Saleen", bmw)`. Just above that call sits a comment saying lookups must use "Saleen" and not the variable's name. That comment only exists because the variable name is misleading. The name probably comes from copying another group's block, but that doesn't matter here. What matters is that a reader scanning for BMW levels lands in the wrong place.

The fix is to rename the local to `saleen`, update every `Add` call on it and the final registration, and delete the comment because it no longer explains anything. Keeping the comment and leaving the name as it is would be cheaper, but then the confusion stays and only gets a note attached. I won't touch the key "Saleen", the level names, the indices or any of the time values, because other code probably looks these up by key. Since `bmw` is a local, renaming it can't affect anything outside this method. I still need to check that no other local named `saleen` already exists in the same method scope, because that would be a compile error. I also want to look at the following group blocks, which reset `i = 0`, to see whether any of them have the same naming problem.

Any test should confirm that `levelGroups["Saleen"]` still holds the same six level names with the same indices and the same timing values as before.